The IdentDataEOM constructor's parameter names all carry a misleading "global…Data" prefix. Even the local-variable slot is called globalLocalData. Callers naming arguments can easily pick the wrong slot. Parameters should be named plainly after what each one holds, and every factory should build idents correctly under the new names.

Today TryCreateLabelData builds its ident by calling the fully qualified DOL.IdentDataEOM.Impl.IdentData.IdentDataEOM constructor with named arguments. The label goes in globalLabelData, and every other slot is passed null by names like globalInstructionData, globalLocalData and globalGlobalData. The "global" prefix says nothing true about most of these slots. I am renaming the constructor parameters to instruction, call, label, constant, localVariable, globalVariable, indirectAccess, reference, userType, systemType and expression. Because C# binds named arguments by name, every caller that names them has to switch to the new names in the same change, or the build breaks. That covers this label factory and the indirect-access and global-data factories. Positional callers keep working as long as the order stays the same.

The reference, local, user-type and system-type factories call the constructor positionally, using the short name IdentDataEOM. I am giving them the same full qualification the label factory already uses, probably to avoid ambiguity with the IdentDataEOM namespace. Their comments tie each payload to an argument position, so I keep the order fixed. A test should check that each factory, including the label one, returns an ident whose payload lands in the matching slot. It should pay particular attention to the user-type and system-type pair, which sit next to each other.